The in-game clock on the single-player level shows minutes by truncating a float. The minute shown should be the fully elapsed minute, rounded down explicitly, so the display logic states its intent and matches how other whole-minute values are computed.

The timer text is built from hourHand, a zero-padded minute, and AmPmString. Today the minute comes from casting minuteHand to int, in both the padding check (at most 9) and the two string branches. A cast truncates toward zero, which matches flooring only while minuteHand is non-negative. I want the code to say "floor", so I am switching all three uses to Mathf.FloorToInt. That keeps the condition and the printed value computed the same way, so padding can never disagree with the digits shown.

For non-negative minutes the output does not change: 9.99 still prints as ":09", and 10.0 prints as ":10". If minuteHand could ever go below zero, floor gives -1 where the cast gave 0, and the string would read oddly. I expect it never does, but the code that updates minuteHand still needs a look. A test should pin down 0, 9.99 and 10.0 for each AM/PM state.